The reorderable zones list for a robot's maps filters on the wrong zone type. It selects and indexes "standard" zones, while the rest of the app treats cleaning zones as the ones users pick and reorder. Users should see and reorder exactly the clean zones of each map, and each zone's position should be consistent with the other zone screens.

Right now the zone list for a map is built from map.Zones filtered on ZoneTypes.Standard. GetZoneIndex computes a zone's position the same way, counting only the Standard zones and skipping the others. The sibling fragments are moving to ZoneTypes.Clean for the same filtering: the Any check that keeps only maps with clean zones, and the foreach that builds ReorderableZone items. If this class keeps using Standard, the adapter gets zones and indices drawn from a different subset than the zones the fragments add. A reorder would then map onto the wrong positions, or list zones the fragments never offered.

The fix is to switch both the list query and the index query to ZoneTypes.Clean, and to update the comments and the example to say "clean". It matters that the list and the index use the same filter, since the index must be the zone's position in that same list. Zones of other types still keep their place in map.Zones. A missing map still yields null or -1 as before. A test should use Zones such as [clean A, other B, clean C] and check that C gets index 1 and the list holds only A and C.